Several Turkish comments in this file show garbled letters: "kaydý" instead of "kaydı", "bütünleþtir" instead of "bütünleştir", "olduðu" instead of "olduğu", "Þek-Senet" instead of "Şek-Senet", and so on. Anyone reading the cheque/note movement logic has to guess at the wording, and search tools miss these comments. Every affected comment should read as proper Turkish with the right dotless ı, ş, Ş and ğ. Nothing else may change: the wording and meaning of each comment stay as they are, and no code, SQL text or string literal is touched, so behaviour is unchanged.

The comments through this class are in Turkish, and a group of them show a consistent corruption. Wherever the text should have ı it has ý. Where it should have ş it has þ, where it should have Ş it has Þ, and where it should have ğ it has ð. The pattern looks like Turkish code-page bytes read as Western European, which explains why letters both pages share (ü, ö, ç) are still correct in words like "yükler", "Güncelle", "önceki" and "çek". So the repair is a fixed character mapping applied only to the broken letters. It is not a retranslation.

Each comment gets corrected in place: the summary on the `Load(scn, trn, SqlWhere)` overload, the "bütünleştir" notes before `IntegrateBack` and `Integrate`, the note about updating exchange rates and descriptions in Cari, the "olduğu için" note before the final `ResultInfo`, the long remark about records in the other table in the delete path, the "var mı?" question above the `CekSenetHareket` query, the "Cari - Şek-Senet" label in the `CS_IslemTipi.Giris` case, the ECARI notes around `CekSenetKarti.Load`, the three-line "Karşılıksız Tahsil Edildi" explanation, the two identical "Artık eskiden vadesi olan…" remarks before `CariEkstra.DurumKaydet`, and "Daha önceki değerleri Ekstraya Aktar".

I considered rewriting or translating the comments to English to match the newer English comments nearby. I am not doing that. The job is to make the existing text legible again, and rewording would mix a content change into what should be a mechanical fix. For the same reason I leave the wording exactly as it is, apart from the character mapping. That includes the odd "aktardığxysa" fragment in the delete-path comment, whose meaning is unclear, and "haraketi", which sits next to "Hareket" elsewhere.

The main risk is touching something that is not a comment. String literals such as "Alacak", the date format, the SQL in the `select * from CekSenetHareket` command and the `"ID="` filters have no Turkish letters, so the mapping does not reach them. Identifiers like `m_blnSonHareket`, `dblCariTutarA` and `CS_IslemTipi` are ASCII as well. I still scan the rest of the file for any ý/þ/ð/Þ that appears inside a literal or a SQL fragment. Changing one of those would change runtime data, and any such case would need a separate look.

The file also has to be saved in an encoding that keeps the real Turkish letters. Otherwise the next editor that opens it with the wrong code page garbles them again. UTF-8 is the natural choice. The C# compiler does not care about comment content, so the compiled output does not change either way. Indentation is a mix of tabs and spaces, and it stays exactly as it is so the change reads as comment-only. Other files in the project may carry the same corruption. I only have a claim about this one, so other files still need checking separately.

No behavioural test applies, because only comment text changes. What I verify is that the project still builds and that the compiled output matches a build from before the change. I also check that a search of the file for ý, þ, ð and Þ finds nothing, and that the letters that were already correct (ü, ö, ç) are unchanged. A quick review where each corrected line is checked against the original, to confirm that only the mapped characters differ, completes the check.